When Java code assigns or compares an Optional, for example with Optional.empty(), Optional.of(x) or Optional.ofNullable(x), the Python output still contains those Java calls, which are not valid Python. An Optional should come out as its plain value or None. This should work whether the type is written as java.util.Optional or simply as Optional.

Today the collection-initializer code only rewrites factory calls that build lists and maps: it splits the call into a factory name and its arguments and produces a Python list or dict literal. Optional factory calls are left untouched. The type converter does mark a variable as an Optional, but only when the type name is written as "java.util.Optional". Even then nothing rewrites the value, so "Optional.empty()" reaches the output as is.

I'll add a ConvertOptional method beside the list and map converters and reuse SplitFactoryCall so that arguments are split the same way. It first strips a leading "java.util." from the factory name. It then maps "Optional.empty" with zero arguments to "None", and "Optional.of" or "Optional.ofNullable" with exactly one argument to that argument. Any other call, or a wrong argument count, returns false and the value is left alone. On the type side, IsOptional also has to accept the bare name "Optional", and the converter calls ConvertOptional after the conditional-expression attempt. Because of that order, each branch of a ternary is rewritten on its own. Tests should cover empty, of and ofNullable, both with and without the java.util prefix. They should also check that an unrelated call or an extra argument is left untouched.